The condition builder still refers to the PL expression type by its short name, `RExecutingExpr`. The shared type it relies on is now called `RExecutingExpression`, so the builder has to use that name everywhere it looks up, creates or copies an executing expression. Otherwise it no longer lines up with the rest of the type manager and will probably fail to build. Nothing in behaviour should change. Finding the PL realization of the selected function, creating one when it is missing, adding an empty expression, and copying a function's expressions into a new description should all work exactly as they do today.

Today the builder uses `RExecutingExpr` in several places. The `_plExpression` field and the `PlExpression` property use it as their type. The `SelectedFunction` setter and the `PlExpression` getter cast the result of `FindRealization(LanguagesOfScript.PL)` to it. The getter creates a new one with `Language` set to PL when the cast gives null. `AddExpr` constructs one with `LanguagesOfScript.None` and an empty string. The copy loop builds one from each `IExecutingExpression` of the selected function. The shared type has been renamed to `RExecutingExpression`, so each of these references needs the new name, including the Russian doc comment on `PlExpression`, which quotes the type name.

I'm doing a plain rename rather than adding an alias or a thin subclass under the old name. The old name means nothing to the rest of the code. An `as` cast to a subclass would also quietly give null for expressions created under the new type. The setter's comment relies on a null result being harmless because the getter recreates a PL expression, but a cast that is wrongly null would make the getter add a duplicate PL expression to the function on its next read. Every cast and constructor therefore has to name the exact type that `FindRealization` returns. I'm keeping the constructor shapes the code already uses, the parameterless one with initialisers and the language-plus-text one, and I'll check that the renamed type still offers both.

Other files that mention the old name need the same rename, and a project-wide search will show them. A test should check three things. First, a function that already holds a PL expression gives back that same instance through `PlExpression`. Second, a function with no PL expression gets exactly one added, even after repeated reads. Third, copying a function keeps each expression's text and its `IsNeedValueForEvaluate` flag.